Shared infrastructure and grid view namespaces have moved from Garvanex.Infrastructure.* and Garvanex.Views.* to Csc.Infrastructure.* and Csc.Views.*. This file still imports the old namespaces and will not compile. Its imports need to point at the new locations so the shell builds again.

This common view file under Garvanex.Shell.Views.Common imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands, Text and Garvanex.Views.Grids. Those namespaces are being renamed to the Csc prefix across the shell. Sibling files are getting the same treatment, including BaseTreeView, whose base class becomes CscXtraView. Once the rename lands, these usings no longer resolve. I only swap the prefix on those five imports. Garvanex.ObjectModel stays as is, because it is not part of the rename. The file's own namespace, Garvanex.Shell.Views.Common, also stays.

I could add aliases or keep forwarding namespaces instead. But the other files are being edited directly, so plain using updates keep the code consistent. I still need to check that Csc.Infrastructure.Text actually exists in the renamed assembly. I also need to check whether the file refers to any Garvanex-prefixed types that were renamed, such as Garvanex* controls. The real test is a clean build of the shell with no leftover references to Garvanex.Infrastructure or Garvanex.Views.